When an optional value element is deserialized, the value is never taken from the element's text. The reader is also left stuck inside that element, so the fields after it are not read. Optional values should come from their element content, and deserialization should carry on correctly past them.

Right now ReadXml checks the "nil" attribute. If it is exactly "true", it sets HasValue to false and returns without advancing the reader. Otherwise it converts reader.Value. When XmlSerializer hands over the reader, it is positioned on the start element, so reader.Value is empty there and not the text. The element is never consumed in either branch. IXmlSerializable requires ReadXml to move past the end of its own element; if it does not, the serializer gets out of step and later members such as a following string are lost or misread.

In the nil branch I call reader.Skip(). That consumes the whole element, whether it is self-closing or not. In the value branch I use ReadElementContentAsString(), which reads the text and leaves the reader after the end tag. I could read the content as a typed value instead, but I keep Convert.ChangeType so the conversion behaves as it does today, including its use of the current culture and its throw on bad text. The test should deserialize one valued element, one nil element and a trailing plain element. It should check that First is 5, that Second has no value, and that After still reads "end".